The add-business-unit dialog for a procedure team document does not build in its controller code, so it cannot be opened or used. Its queries treat the items of the team's document list, the business-unit search results and the document's members as if they were the models themselves, when they are value nodes wrapping those models. It also pulls in many namespaces it never uses. The dialog should build and work: open on the named document, and on Add keep only the ticked units the search actually found, returning to the team edit.

The controller runs three lookups. It finds the document to add to in Model.CurrentTeam.Value.ProcedureDocuments.Value by name and takes SingleOrDefault. On Add, it checks each ticked entry of Model.SelectedBUsUI against Model.BUsToAddSearchResult and copies the matching row into Model.SelectedBUs. It also filters out search results that are already members of the document. Each of these reads DocumentName, UniqueIdentifier, KeyType or Key straight off the item. The items are ProcedureTeamDocumentModelValueNode, GetBusinessUnitsByNameQueryResultSetModelValueNode and ProcedureTeamMemberModelValueNode, though, and those wrap their model behind Value. The test helper builds a result as a model and wraps it in a value node, and the adapter does the same with new GetBusinessUnitsByNameQueryResultSetModelValueNode(Transform(null, dc)). So the fields belong to the model, and every predicate has to go through o.Value first.

I could add pass-through properties on the node types so the existing predicates compile as they are. I'd rather not. It blurs the line between node and model, and the rest of the code already reads fields through Value. The test does it as u.Value.UniqueIdentifier.Value, and the copy into SelectedBUs already takes .First().Value to build a fresh node. The fix is simply to insert .Value in each predicate: the document-name match, both UniqueIdentifier comparisons in the Add loop (the Exists check and the from/where that picks the row), and the KeyType/Key filter against result.Value.UniqueIdentifier. What each query selects stays the same. The lookup still yields the node, so documentItem.HasValue and node.HasValue keep working as before.

Some edge cases stay as they are. SingleOrDefault still throws if two documents share a name, and that seems right for a key-like name. A null or valueless documentItem still goes down the existing check. The member filter's FirstOrDefault can return null, and the node != null && node.HasValue guard already covers that. In the Add loop, a ticked identifier the search did not return fails the Exists check and is skipped, which is exactly the BU-9 case.

Several using directives name namespaces that this file never touches: the editors and UIElementParameters families, localization, the datasource provider and its DSParameters/Paging/Sorting, KeyValueSource, _Base, SOA.Events and GenericDataRowPersistance. Some probably don't resolve in this project at all, so I'll drop them rather than leave the build depending on them. I'll keep the ViewElements, STS, SOA, Common, TreeModel, MVC, Tree and Marketplace business-unit usings.

Other code has to line up with this. The generated base for this dialog builds its search-results grid rows with a lambda assigned to MVCViewGridRowCreator. That probably needs an explicit delegate construction and a trim of its own unused usings. The business-unit model, its value node, the adapter that turns GetBusinessUnitsByNameQueryResultSetDataContract into models, and the request and response messages also need to exist for the search to compile. I still need to look at the remaining generated members for the same direct-field pattern.

The test should cover the whole dialog flow. A plain GET of the Index with procedureTeamDocumentName=TenderDocuments, with no stored team-edit model, should return OK with a body that only closes the window. On a team-edit model that has a TenderDocuments document, Index should return a view and DocumentToAddTo should name that document. With BU-2 and BU-3 in the search results, Add("BU-2,BU-9") should return content that points at ProcedureProfileCatalogEditTeam/OnBusinessUnitsAdded and leave SelectedBUs holding only BU-2. Add("BU-9") should not mention OnBusinessUnitsAdded.